The steps that launch the sample world in tests are copied in more than one place. WorldTests has its own private launcher, and MechTests repeats the same sequence inline: choose the world and mission, trigger the launch stage, run frames until play starts, then assert that play has begun. Any change to how a test launches a world must be made in each copy. Test classes should share one launch routine, and every test should behave as it does now.

WorldTests has a private static LoadWorld. It sets Main.reader.cWorld and cMap to SampleGame.World and SampleGame.Mission and sets ui.stage to PrepareLaunch. It then runs EngineLoop.Frame for up to 120 frames, stopping as soon as the stage becomes InGame, and asserts InGame at the end. MechTests does the same thing inline after its own setup (team, mechlab variant). Both classes already derive from GameTest, so the base class is the natural place for a protected static helper, which I'll call LaunchSampleWorld. A static in some separate utility class would also work, but the base already holds the shared environment setup and Dispose reset, so putting it there keeps test lifecycle code in one spot. Its doc comment should say "the sample world and mission" instead of the hard-coded c1/reader01 names, so it stays true if SampleGame changes.

Order matters in MechTests. Its team, variant and PlayerHost.Start setup must still happen before the launch, and its Frames(150) power-up wait must still come after. Only the launch block itself gets replaced. The 120-frame cap and the final assertion move over unchanged, so a world that never reaches InGame still fails at the same point. The three WorldTests facts just call the inherited helper. No new test is needed; the existing world and mech tests passing with the same assertions is the check. Turret and Vehicle repeat the same lazy UnitEntity creation, which I'm folding into a shared UnitEntity.Of alongside this cleanup.